In the sale entry class, two local variables are named too vaguely to read easily. One is the running sum in the goods total getter. The other is the variable that walks up the customer parent chain during replication. Rename them so the intent is obvious and nothing about the behaviour changes.

The getter that sums BuyMoney over _GoodsList keeps its running sum in a local called `a`. In the replication path, after the customer is replicated, a local `pp` follows OwnParentCustomer up to the top-level customer, and that root's Name becomes CustomerName. A comment there already warns that this is the root's name, not the customer's own. The names `a` and `pp` tell a reader nothing, so the parent walk in particular has to be traced line by line. I'm renaming them to `total` and `topCustomer`, which says what each one holds.

This is a pure rename of locals. The null checks, the loop condition and the order of assignments all stay exactly as they are. Nothing outside these two method bodies refers to these names, so nothing else needs to change. No new test is needed. Existing coverage of the goods total and of CustomerName after replication should still pass unchanged.